The achievement master declares public events for earning, failing, incrementing and restarting achievements, and raises each one before doing its own work. Nothing seems to rely on them, so they add noise and hide what the calls really do. Trim them so the class only does what it needs.

Right now each CallEvent… method on the achievement master first invokes a matching event (EventEarnAchievement, EventFailAchievement, EventIncrementAchievement, EventRestartAchievement) and then does the real work: it calls EarnAchievement or IncrementAchievement, or it updates failedInRun and earnedInRun. The events appear to be leftover plumbing. If nothing subscribes, the null-conditional invoke does nothing, and the declarations only suggest an extension point that isn't used. I'm doing the same cleanup elsewhere, such as EventSendAnalyticsEvent on the analytics master.

I'll keep the CallEvent… methods as they are, with the same names and signatures, so callers don't change. Only the event fields and their invokes go, and with Action gone the System using goes too. Before I delete anything I still need to search the project for any += on these events, because any subscriber would stop compiling. A test should confirm the behaviour stays the same. Fail should add the name to failedInRun. Restart should remove the name from both failedInRun and earnedInRun. Earn and increment should still reach EarnAchievement and IncrementAchievement.